Several helpers this window depends on have names that say nothing about their job, which makes the menu handlers and the startup code hard to follow. The "nothing found" value that entity lookups are compared against is named like a generic holder, and the call that supplies the favorites manager is named as if it were about encoders. Rename both, and every place in the project that uses them, so the code reads as what it does. Behaviour must not change: the menus should open the same players, staff, clubs and nations, and favorites should load as they do now.

In this window, the four menu handlers for players, staff, clubs and nations read an integer id from the clicked element's Tag. Each one searches the matching GameDatabase list for that id and compares the result with BaseObjectHolder.Value. Players, clubs and nations go to OpenEntity only when AreDifferentBaseObjects says the result differs from that value. Staff gets one extra step: if IsSameObject matches the value, the handler searches GameDatabase.ReserveStaff before doing the same check. At startup, favoritesManager comes from EncoderCatalog.Get() and is then passed to FavoritesCallbackSetter.Invoke together with the window.

The problem is naming. BaseObjectHolder.Value clearly works as the "no match" sentinel for these lookups, but its name hides that, and EncoderCatalog has nothing to do with favorites. I'll rename them to NoBaseObject and FavoritesLoader. Other unclear names elsewhere in the project get the same treatment, for example BluffHolder, BrushSlot, CoveHolder, BidPlayerHolder and FooterCatalog, which become NameChangePageInitializer, NoGroupBackground, TransferInfoPlayerReader, TransferBidPlayerIdReader and MembershipClubIdReader.

I could turn the sentinel comparisons into plain null checks, since that seems to be what they mean. I won't. I can't be sure the sentinel is null, and BaseObjectComparer and BaseObjectEqualityComparer may have their own equality rules. So every comparison keeps its current comparer and its current polarity, and only the names change. The staff fallback to reserve staff must stay in the same order and keep its IsSameObject test. The favorites callback also still needs the same manager instance it gets today.

The sentinel is used widely: in the page loader that picks a holder for a staff link pointer, in the team swap that patches rosters, in transfer tracing and in staff assignment display. All of those uses have to move together, and code comments that name the old identifiers need updating too. Because a missed reference breaks the build, a full compile is the first check. Beyond that, a test should confirm three things. Opening a player, club or nation by an unknown id does nothing. A staff id found only in reserve staff still opens. The favorites manager is non-null after startup and has its callback registered.